The test harness can't run Level 14 to its end. After the necklace design step, that level pops up a phone the player has to answer by dragging it onto its target. The test game setup has no "Phone" prefab registered, so the popup can't be built. Tests also have no way to answer the phone the way a player would, and no way to check whether an input block is still up during a transition. We want Level 14 tests to cover the full flow from story intro to phone call. That matters because the phone call is what ends the level.

Right now the static Game setup registers prefabs for RateUsPopUp, ConfirmPopUp and MiniIapPopup, then builds a canvas with two middle anchors. Nothing registers "Phone". When Level14's final Next leads to the phone popup, the host has nothing to instantiate. The new Level14 tests also need two more things: a count of the input blockers that are currently up, and a way to answer the phone as real input would.

I'll register "Phone" through Host.Build with a setup callback, the same way Host.Build<T> already appears to take a configure delegate in the tests. The callback gives the PhoneController its preload sprites. It also creates the children the controller probably looks up by name: one per caller (aaron, delia, phoebe, lisa) under phoneto, plus Image and Image1 under phone. Then it places phoneto 300 units to the right. Making the phone draggable gets its own public helper, Tool. That helper adds a UGUIDrag, disabled so that the level's own logic decides when dragging turns on. It adds a CollisionTriggerTool wired to that drag, gives it a 50×50 BoxCollider2D trigger, and hides the "Arrow" child. Other levels that use drag tools will probably want the same setup, which is why it is public and not folded into Phone. The phone's target gets a 100×100 collider, and onHover goes to OnHoverTool1.

For the blocker count, I'll read the private static "blocks" list on BlockLayer by reflection and cast it to IList. That spares BlockLayer a test-only accessor, but it breaks if the field is renamed, so I should check that the field name and its static, non-public binding are right. AnswerPhone finds the PhoneController under the canvas and starts a drag on the phone. It then moves in steps of 50 up to x = 300 so that the trigger actually crosses the target collider, and ends the drag. If the drag is still disabled when the test calls this, the drag does nothing, so the test has to wait long enough for the level to turn dragging on.

The tests should pin down that exactly one blocker is up while the first bar slides in, and zero afterwards. They should check that the aaron caller is active, the lisa caller is not, and the "phone ring" sound is playing. After the answer, phoneto should be hidden and the ring should stop.